The RadioReference SOAP client is built on the System.Web.Services client stack. I want it to stop depending on that assembly while keeping its behaviour. Every RRWsdlPortType operation should keep working against the soap2 service (SOAP 1.1, RPC/encoded), with the same method signatures and with the endpoint still taken from the system.serviceModel/client configuration. Service faults should reach callers as the WCF FaultException type, carrying the service's fault text, and not as an ASMX-specific exception. This matters because the login and search forms that call the service depend on this client.

Today RRWsdlPortTypeClient derives from SoapHttpClientProtocol and carries a WebServiceBinding attribute. Each operation is decorated with SoapRpcMethod, which sets the soap2 SOAPAction and the request and response namespaces, and with a SoapElement("return") on its result. The base class's Invoke builds the encoded envelope, posts it, and returns an object array, and every method takes element zero of it. The Url property also comes from that base class. The constructor looks up the endpoint for ServiceReference.RRWsdlPortType in the client section and sets Url from it.

The problem is that all of this serialization and transport comes from System.Web.Services. I want to drop that reference. The way to do it is to do the same work myself with pieces from System.Xml.Serialization, which the types already use. SoapReflectionImporter.ImportMembersMapping can describe an RPC/encoded message from a list of members. So I reflect over the RRWsdlPortType method with the operation's name and build one mapping per direction. The request is wrapped in an element named after the operation, with one member per parameter in declaration order. The response is wrapped in an element named after the operation plus "Response", with a single "return" member. XmlSerializer.FromMappings turns the pair into serializers. I cache them per operation under a lock, because generating serializers is costly and clients may be used from more than one thread. Looking the method up by name assumes the interface has no overloads, which holds for these operations.

Invoke then writes the envelope by hand. It declares the soap, soapenc, tns, xsi and xsd prefixes and puts encodingStyle on the Body. It serializes the argument array with the encoding namespace and posts it through HttpWebRequest as text/xml in UTF-8 without a BOM. The SOAPAction header is the quoted namespace, '#', and the operation name, the same value the attributes gave before. Url becomes an ordinary auto-property, so the constructor's assignment probably still compiles unchanged, but that needs a check. Invoke now returns the single result directly, so each wrapper becomes a plain cast, and getCountryList passes no arguments at all.

Edge cases on the way back. A SOAP fault arrives with HTTP 500, which surfaces as a WebException. I take the response from it and parse it like any other, and I rethrow only when there is no response at all, as with a network failure. The envelope may contain a Header before the Body, so I skip siblings until I reach Body. If the first child of Body is Fault in the SOAP envelope namespace, I load it and throw a FaultException carrying the faultstring, or a generic text if there is none. Otherwise the response serializer reads from the reader's current position.

Other places will need a look. Callers probably catch SoapException around these calls, perhaps in RadioReferenceController, whose methods the forms use. Those catches should move to FaultException, or to a broader type, since a WebException can also escape. The project reference to System.Web.Services can then go once nothing else uses it, and System.ServiceModel must stay referenced.

A test should pin down the exact request the client sends for one operation: element names, parameter order, xsi types, and the SOAPAction header including its quotes. It should check that an encoded response containing an array, such as getCountryList, deserializes into the right type. It should check that a 500 response with a Fault body becomes a FaultException whose message is the faultstring. Finally, it should check that a response with a Header element still parses.